In the map editor's experiment log view, reordering the column list by dragging an entry and then refreshing puts values under the wrong grid columns. For example, pattern values appear under some other heading. Values should always sit under their own column, whatever order the list is in. Otherwise the log shows wrong data.

When the experiment log grid rows are filled, each value goes into rowVals[j], where j is the position of the column in the list the loop walks over. The grid's own columns follow their creation order, and dragging an item in listBox probably does not change them. After a drag, j no longer matches the grid column that shows that category and identifier, so cells drift under the wrong headers. I'll place each value at dataGridView.Columns[col.ToString()].Index so that it lands in the column named for it. That seems more robust than trying to keep the grid columns in step with the list. Values an experiment never recorded still stay null and so sort last. I still need to check that the grid column names always match col.ToString().

The test opens HelloMap and drags the second list item onto the first with OnMouseDown and then OnMouseMove. It then clicks refreshButton and finds the column whose name ends in "pattern". Its cells should read "b", "c", "a" from top to bottom.